Scheduler timers and ScheduleData countdowns run on real time, so they keep firing and counting down while the game is slowed or paused. They should follow game time instead, so that gameplay timers pause and scale along with the rest of the game.

Right now Scheduler stamps each timer's fireTime from Time.realtimeSinceStartup plus the delay. Update compares against that same clock every frame, so slowing or pausing the game has no effect on when callbacks fire. The class summary even documents this as intended. ScheduleData has the same dependency: it sets lastCheckTime and endTime, computes RemainTime and runs Tick from realtimeSinceStartup. Moving only the Scheduler would leave those countdowns out of step. I will switch all of these reads to Time.time and rewrite the summary to say that timers count game time.

One edge case matters. With timeScale at zero, Time.time stops, so pending timers simply wait, and that is the behaviour we want. Any caller that really needs wall-clock timing, such as UI during a pause, will probably need its own path, and that still needs a look. A test should pin down two things: a timer does not fire while timeScale is zero, and RemainTime stays fixed during a pause.